Downloading the SQL Server help catalog fails if any page in the catalog has a div, span or anchor with no class attribute, for example a plain footer div. The tool stops with a null reference error before it writes any .msha import files. Markup like this is common, so the download should skip such elements and still report "Download Complete". Two related tidy-ups are also wanted. Unregistering should leave no leftover "backup" registry value once the original DDE exec value is back in place. The service availability check should not leave its HTTP response open.

Each query that walks the catalog, product, product-version and book pages filters elements with div.Attribute("class").Value == "...". The same goes for spans and anchors. Attribute returns null when the attribute is absent, so reading .Value throws as soon as the query reaches an element with no class. This pattern appears in the product-group lookup, the product list, the product-name span, the book list, the book title span, the details div lookup, the book name node, and the link helper that matches anchors on linkName. One unclassed element anywhere on a page aborts the whole download.

The fix is to compare with the explicit string conversion, (string)x.Attribute("class") == "...". This conversion yields null for a missing attribute, and null never equals the literal, so the element is simply skipped. I prefer this to adding Attribute("class") != null && ... guards because it stays a single comparison in each where clause and reads the same as before. The null-conditional operator would also work, but the cast is the standard XLinq idiom and works on any language version this project uses. I apply it at every class comparison so none are left out.

The change has limits. The FirstOrDefault().Value calls still throw if no matching span or anchor exists at all. The same is true of .Attribute("href").Value in the link helper. Those cases mean the page really lacks required content, not that it has extra markup, so I leave them alone. Only the filtering should become tolerant.

In the unregister path, the code restores the default value of DDExecKey from "backup" when a backup exists. The backup value itself is left behind. A later register/unregister cycle could then read a stale value. I put the restore in a block and call DeleteValue("backup") right after SetValue, so the backup is removed only once the original has been written back. When the backup reads as "novalue", nothing changes.

The service check casts GetResponse() to HttpWebResponse and never disposes it. That can hold a connection open, and repeated checks may block on the connection limit. Wrapping the response in a using block, with the status-code test inside, disposes it on both paths: the normal exit and the thrown "Invalid Response code" exception. The surrounding catch stays the same.

For tests, the download test should use a copy of the stub catalog in which every page gets an unclassed element, such as a <div>Footer</div> placed before </body>. The test should then assert that the output still contains "Download Complete" and that the same three .msha files are produced, with the same names. This pins down that unclassed elements are ignored rather than matched or fatal. A registry test for the backup cleanup would be good too, but it probably needs care because it touches real keys, so I'd check what the existing test harness allows.